The save/load round-trip test hardcodes DSP address 0x20A1 and expects it to read back as 0 after reloading. This breaks whenever the parameter layout moves or the saved value is nonzero. The test should locate the Out1 Delay parameter's address itself and check that its saved value is restored.

Right now the test saves to a file, writes a second file whose map has entry 0 overwritten with 0x5858, and pokes 777 into Dsp.Mem[0x20A1]. It then opens the corrupted file and expects loading to be rejected, opens the good file, waits for 0x1003 to reach 0xff, and asserts that 0x20A1 is 0. The magic address silently assumes the layout of the parameter memory. The expected 0 silently assumes the saved value was 0. I resolve the address through ParamsHelper.GetAddress("Out1", "Delay", null). I read the expected value from the deserialized map before mutating anything, so map[0] = 0x5858 cannot affect it.

If Delay happened to resolve to key 0, the corruption would still not overwrite the saved value. The test then pins down two things: the stray 777 gets overwritten, and the Delay address ends up holding exactly the value stored in the save file. I probably need to confirm that GetAddress accepts null as its third argument for this parameter.